In the TCP receive path of the fiscal printer code, the byte count from the reader is stored as a long and then cast back to int when the buffer is decoded. Store it as its natural type instead, so the code reads cleanly with no pointless casts.

Today the TCP receive loop checks `netstream.DataAvailable` and wraps the stream in a `BinaryReader`. It then stores the result of `reader.Read(rxbytes, 0, rxbytes.Length)` in a `long rcvCount`. `BinaryReader.Read` returns an int, so the widening gains nothing. Besides the zero-byte check, the only later use is `Encoding.Default.GetString(rxbytes, 0, (int)rcvCount)`, which has to narrow it straight back down. Declaring `rcvCount` as int matches the API and removes the explicit cast. Nothing else in the loop changes.

There are two edge cases. The zero-byte read still means the peer closed the socket, and the comparison against zero behaves the same for int as for long. The count can never exceed `rxbytes.Length`, so the narrowing cast never did anything. In the same cleanup I am dropping the redundant `(byte)` casts on the ENQ and ACK array initialisers, since constant int literals convert implicitly. A test should pin down that a normal read still fills `cRXbufferTCP` and `cRispChiamante`, and that a zero-byte read still ends the run.